Signing a PDF with a visible field fills the log with warnings that are not problems. When the appearance mask asks for a signature image, reason, title or logo that the caller did not supply, that part is simply left out, which is normal, yet each case is logged as a Warning. The step-by-step tracing of the layer-building code also sits at a level that is not the one meant for fine detail. The appearance code should log at levels that match what actually happens, so real warnings stand out and routine tracing stays out of the way.

CreateLayersDictionary builds the image layers for a visible PDF signature field. It logs its start and end, a bail-out when the template is not visible, and the signer's name, all at LogEventType.Verbose. It also compares the AppearanceMask with what the PdfSignatureAttributes actually hold. When the mask wants a graphical image or initials but no signature image is present, wants a reason but none is given, wants a title but none is available, or wants a logo but no logo image exists, it clears the matching flag and logs at LogEventType.Warning. Later, before drawing, it checks again for a missing signature image and logs a second Warning.

Most of these are not warnings. The default mask on CommonSignatureFieldTemplate is GraphicalImage | Time | SignedBy, so any caller who keeps the default and does not pass a signature image gets a warning every time they sign. Dropping a part that has no data is the intended fallback. The field still renders and the signature is still valid. Flagging it as a warning trains readers to ignore warnings. The tracing lines are plain detail about control flow and should sit at the level meant for that.

I will move the start, end, bail-out, signer-name and "Showing logo" messages from Verbose to LogEventType.Detail, and move the missing-image, missing-reason, missing-title and missing-logo messages from Warning to Info. Info still records that the mask and the attributes disagree, which helps when someone asks why their logo did not appear, without presenting it as a fault. I considered deleting the messages outright, but they are the only record of why a part was left off. I also considered filtering at the logger, but that would hide real warnings coming from the same source. Changing the level at each call site is the narrowest fix. The message text stays as it is, including its existing wording, so anything that searches logs for these strings still matches.

Behaviour does not change. Each branch still clears mustHaveImage, mustHaveReason, mustHaveTitle or mustHaveNegotiated exactly as before, the invisible-field path still returns null, and the layers dictionary is built the same way. The only difference is how severe each message is. One edge case is the signer-name message at Detail: it still includes the certificate's simple name, so it appears wherever Detail is enabled, the same as it did under Verbose.

I still need to confirm that LogEventType has a Detail member and where it falls relative to Verbose and Info in whatever ordering the logger filters on. Otherwise the move could make these lines more visible rather than less. Other appearance code, probably the Office side that shares the same mask bits, may log the same conditions at Warning. That is worth checking so the two formats behave the same.

For testing, the important point is that signing with the default template and no signature image, reason, title or logo still succeeds and produces a verifiable signature, with those parts left out. If the test setup can capture log events, a test should also check that this path raises no Warning-level entries.